The exporter dialogs (GameMaker, ADX2, FMOD, Wwise) set every control's font size with bare numbers typed inline in their font setup code: 10 for the project path label, 12 for section titles, 9 for child labels and buttons, 6 for unit labels, 8 for check boxes, and so on. Changing how a dialog looks means hunting through each file for the right literal and hoping nothing is missed. The sizes should be defined by name in one central place, per dialog and per role, so they can be tuned in one spot. What users see must not change.

Right now `SetFont` in the GameMaker exporter sets each control's font by calling `Helper.RetroHelper.GetFont` or `Helper.RetroHelper.GetSystemDefaultFont` with an integer literal. The Retro-styled labels, radio buttons, check box and OK/Cancel buttons go through `GetFont` with 10, 12, 9, 6 or 8. The project path text box, its browse button and the four list selectors go through `GetSystemDefaultFont` with 12 or 8. Each selector (`m_lbxSampleRate`, `m_lbxBitRate`, `m_lbxBitDepth`, `m_lbxType`) gets a 12-point `Font` plus an 8-point system font stored in `Tag`. The control probably reads that `Tag` for its inner button. Nothing in the code says what these numbers mean, and the same 9 means both "child label" and "button".

The problem is not a wrong value. It is that the values can't be found or adjusted as a group. The ADX2, FMOD and Wwise dialogs repeat the same pattern with the same kinds of literals, sometimes written as `9f` and sometimes as `9`. I want every size to come from a named static field in the shared numbers helper, `RetroNumbers`. Each name should carry the exporter and the control's role. Then a designer can change, say, GameMaker's unit-label size without touching FMOD, and the call site reads as intent.

I could collapse things into a few generic constants like "title size" and "child size" shared by all exporters. But the dialogs are tuned separately, and a shared constant would tie them together. Grouping by role inside one dialog is the level that matters. All four GameMaker radio buttons share one size. The sample-rate, bit-rate, bit-depth and type labels share a "target options child label" size. Hz and kbps share a units size. The selector `Font` and `Tag` get separate label and button sizes. OK and Cancel share a button size. Roles that happen to share a number today, such as child labels and buttons at 9, still get separate names so they can drift apart later.

The main edge case is types and values. This file passes ints and the ADX2 file passes floats. I need to check the parameter types of `GetFont` and `GetSystemDefaultFont`, and declare the new fields with a type that feeds both without a cast, probably float. Each field's value must equal the literal it replaces: 10, 12, 9, 6, 8 for the `GetFont` calls, and 12 and 8 for the system-font calls. Otherwise the layout shifts. Some field names have odd spellings, such as `Ttile` and `Labal`. Whatever gets declared, the references have to match it exactly, or the build breaks. This file writes `Helper.RetroNumbers` fully qualified, just as it already does for `Helper.RetroHelper`, while the other dialogs use the short form. Both should resolve as long as `RetroNumbers` lives in the `Helper` namespace, which I should confirm.

Beyond this method, the numbers class needs every field these four dialogs reference. The ADX2, FMOD and Wwise font setup code needs the same conversion so no literals are left. I should also look for other places in these dialogs that still set sizes inline.

A test, or at least a careful check, should open each exporter dialog and assert that every control's `Font.Size` is what it was before. That includes the 8-point font in each selector's `Tag`, since it is easy to overlook. A simple assertion that each named field equals its old literal would also catch any accidental drift when someone later edits the values.